Importing on the main sync screen misbehaves in several ways. The worksheet picker for Excel files, the wait cursor and the grid's read-only state are driven from the import's background work, not from the form's own thread. That is unreliable and can fail outright. When reading the import fails, the partial result can still be shown and offered for save or upload. A failed save of the results is only logged, so the user never learns of it. Failures should be reported clearly, and a failed import should leave nothing to save or upload.

The import routine already reports progress through small helpers, UpdateProgressBar, ShowProgressPanel and UpdateMessagesLabel. Each checks InvokeRequired and re-enters itself through this.Invoke. So this code probably runs off the UI thread. Yet the same routine sets Cursor directly at the start of the import and again in its finally block. It also calls findSheetName.ShowDialog for Excel input and assigns resultsDataGrid.ReadOnly in both the Other and SIMS branches. The upload routine sets Cursor directly too. All of these touch controls from whatever thread runs the work, and that is the cause of the flaky behaviour.

I will follow the pattern already in the file and not invent a new one. There will be two more delegates and two helpers. SetCursor marshals to the form when InvokeRequired and otherwise assigns this.Cursor. UpdateGridReadOnly does the same for resultsDataGrid.ReadOnly. Every direct cursor and read-only assignment in import and upload goes through them. The worksheet picker needs the same fix, but a helper for one call would be overkill. I will wrap the ShowDialog call in this.Invoke with a MethodInvoker. Invoke is synchronous, so findSheetName.SheetName is already set when the next line reads it, and the existing empty-name check that aborts with an ApplicationException still works. I am not using BeginInvoke here, because the import must wait for the user's choice.

UpdateMessagesLabel asks messagesLabel.InvokeRequired. A control with no handle yet returns false there, even when called from another thread. If the label is hidden and its handle has never been created, the check passes and the worker touches it directly. Asking the form instead fixes this, because the form is visible and has a handle by the time an import runs. The new cursor helper asks the form for the same reason. The grid helper asks the grid, which is visible when results are shown, but it still invokes through the form.

Next is the failure path. Inside the retry loop, the catch that gives up sets tryAgain to false and logs the message. After that, import still holds whatever object was built. The finally block works out imported from import != null and ImportedRows.Count > 0, so a half-read import could still enable Save and Upload. I will set import to null in that catch and rethrow, so the enclosing handler sees the failure. That outer catch still needs a look to confirm it reports the error and does not swallow it quietly. The finally block still runs, clears importing, resets the cursor and now leaves Save and Upload disabled.

Saving results has the same silent-failure problem. Its catch only calls LogFile.AddLog. I will add a MessageBox that says the file could not be saved and includes err.Message. That matches the other screens being changed along with this one, which now show failed imports, uploads and mapping saves to the user instead of only logging them.

To test this, I will run an Excel import and check that the worksheet dialog appears owned by the form. Cancelling with an empty sheet name should abort cleanly and restore the cursor. A SIMS import should leave the grid read-only, and an Other import should leave it editable. I will force a read failure inside the retry loop and confirm that no rows are offered, that Save and Upload stay disabled, and that the error reaches the user. I will also make the save target unwritable and check that the message box appears. Finally, I will update the messages label while it is hidden during an import and check that it causes no cross-thread fault.